In Level25, once the player clicks the role to take off the crown, the crown keeps counting for about one second while it fades out. Firing during that fade still gives the crown ending. The crown should count as removed the moment the click happens, so the ending matches what the player chose.

Right now ClickRole runs a DOTween sequence. At time 0 it starts a one-second fade on the two child images of roleSit, and only the callback at time 1 sets isWithCrown to false. The firing branch checks isWithCrown and, if it is still true, queues the crown ending at 4f. So a shot during that window reads the stale flag and picks the crown ending. The fix is to clear the flag in a callback at time 0, in step with the fade starting, so the fade is only visual. I keep the sequence layout rather than setting the field before building it. Either approach works, but this one barely changes the structure.

The comments in both places state the one-second delay and need rewriting so they do not describe the old timing. Other code that reads isWithCrown and might rely on the delay still needs a look. A test should fire right after ClickRole, well before one second has passed, and confirm the non-crown ending is taken.